The finance service's comments are full of references that mean nothing to anyone reading the code today: planning codes like R-194, M-13, B-63, B-46, M-17, Q-3; year-tagged labels such as "Thalia 2025" and "Thalia 2026"; and a "Confidentialite" tag. Nobody can look these up from the source, so they add noise and suggest the explanation lives somewhere else. I want the comments to stand on their own: keep the explanation of why the code behaves as it does, and drop the external labels. The code's behaviour must not change.

Right now the finance service explains itself well, but it wraps that explanation in labels. The class summary opens with "Thalia 2025: the money truth (R-194)". The licence paragraph starts with a sentence about an archive billed monthly through a verified cloud, tagged M-18/M-19. SetLinePriceAsync's summary cites M-17 and B-63. The waiver section header cites M-13. The re-check comment inside the discount decision cites B-63. PayAsync's header cites B-46. The till posting comment cites B-63 again. PrintedAsync's summary has "(Thalia 2026, Confidentialite)". The credit-note header cites M-13, and the cash-drawer header ends with "(Q-3)". The codes don't change anything the sentences claim. They just point at documents a reader of this file can't open.

The problem is that comments are meant to be read next to the code, and a parenthetical code makes the reader stop and wonder what they're missing. Some of these sentences already say everything. "The till's entry follows the debtor line" needs no citation. "Void and refund leave no trace, so neither corrects an invoice" is a full reason. So the fix is to take out the label and leave the reasoning word for word wherever the sentence still reads cleanly once it's gone.

There were other options. I could expand each code into a sentence describing its source, or move the references into a separate notes section. Both keep the same dependency on something outside the code. I could also rewrite the comments more loosely, but that risks changing meaning in comments that describe exact accounting behaviour: the discount ceiling check against Gross minus Discount, the Cash/Receivable posting, the one-pending index in Postgres. So I'll edit as little as possible. Where a code sits in parentheses, I remove the parentheses too. Where "Thalia 2025:" starts a sentence, I drop it so the summary begins "The money truth." The licence paragraph loses its leading sentence about the archive and cloud billing, and the sentence that follows stays as it is.

Edge cases are all about punctuation and XML doc validity. The &lt;&lt;move first&gt;&gt; escapes in SetLinePriceAsync's summary have to stay escaped. The para element in the class summary has to stay balanced after I trim its first sentence. Inline comments that lose "(B-63 — ...)" should keep the explanatory clause in parentheses so the sentence still reads. None of these touch executable lines. The EnsureCanRecordAsync calls, Billing.EnsureOpenAsync, the postings, and the audit entries all stay exactly as they are.

The same kind of label appears in the other parts of this partial class and nearby files, so I'll clean those in the same pass. That covers the "Security 7.1 / DB 4.3" note on EscapeLike, the "29-Б" markers on the cash drawer and session-close docs, "§ Reports" in the report composer summary, and, in the inventory migration's Down, "milestone" where "migration" is the accurate word. The codebase probably has more such labels elsewhere, and a search for patterns like "M-", "B-" and "Thalia" is worth running afterwards.

Since only comments change, there's no behaviour for a test to pin down. What matters is that the build still produces the XML documentation without warnings about malformed doc comments, and that the existing finance tests still pass untouched. That confirms nothing slipped into code lines while editing near them.